There is no test today that an editor opened before File > Refresh still saves its change afterwards, nor one that the Tools menu's data warehouse generation works on the sample solution. Both flows need regression coverage. An edit made in an already-open tab must reach disk after a refresh, and DW generation on the sample's theme must succeed and produce its fact and dimension table scripts.

The test class already drives MainForm over a copied sample solution through HostSolution, with helpers like CopySample and AllControls. What it does not cover is the refresh path. Refresh on the container service loads new objects, and an editor tab opened earlier holds an object reference from before the reload. That stale reference could silently stop being the thing Save writes. I want a test that locates Demo.Sales.OrderState and takes the IEnumInfo from the selected tab's Tag. It then calls Refresh through StudioServiceManager, adds a "Cancelled" item with value 2, saves, and checks that the XML under Sales contains it.

In the same test I call form.GenerateDW on the sample's theme. That generation probably also reads the refreshed model, so combining the two exercises the post-refresh state. I assert Success, passing ErrorMsg as the failure message, and that GsqlText has lines starting with "CREATE TABLE F_GROUP" and "CREATE TABLE D_CUSTOMER". That pins both a fact and a dimension table without tying the test to the full script text. Only this test needs adding. I still need to check that the sample's theme really defines those tables.